The mod holds back an NPC's teleport while a player is within range, so nobody sees them vanish. Those held-back warps are stored per NPC, but nothing ever carries them out later. An NPC whose warp was refused stays stuck where it was stopped, even after every player has walked away. We want the held-back teleport to happen once the NPC is out of range of all players. It should happen only if the NPC is still doing what it was doing when the warp was wanted, and only if the hold-back isn't too old. Stale entries should be dropped so they don't pile up.

Right now a refused warp is saved in the `deferred` dictionary, keyed by NPC pointer. Each entry holds the movement, the target position and rotation, the time it was held back (`Since`), and the pointers of the active behaviour and scheduled action at that moment. Reset clears the dictionary on load, but nothing else reads from it. I want a replay step, run on a tick with the current time. For each entry it first checks that the NPC still exists and that the entry is no older than `DeferredForSeconds`. Then it compares `npc.Behaviour.activeBehaviour` and `ActionOf(npc)` against the stored pointers. A mismatch means the game has moved the NPC on to something else, so warping them now would be wrong and the entry is simply dropped. If they are still at the same thing and `ClosestPlayer` is beyond `Range`, I call `movement.Warp` and log it. If they are still too close, I keep the entry for a later tick.

The replayed warp has to go through the same hook that refused it in the first place. So I set the `warping` flag around the call and clear it in a finally block. Otherwise a throwing Warp would leave the flag stuck and let every later warp through unchecked. Following SwitchBack, I gather the finished keys into a list and remove them after the loop, because the dictionary can't be changed while it is being enumerated. An entry that throws is also marked finished, so it can't fail and log a warning on every tick.

It still needs checking where this gets called from, probably the same update that drives SwitchBack. Tests should cover three cases. An entry with a matching behaviour and action warps only once no player is within range. A changed action, or an age past `DeferredForSeconds`, drops the entry without warping. A throwing Warp leaves `warping` false and removes the entry.